The ManageOrder controller code checks on/off settings with a mix of enums: eOnOff_CutData, eSW, eOORB, eSwitchValue_OnOff and OnOff. It also carries using directives it no longer needs, some of them into device-layer namespaces. We want one shared on/off enum used everywhere and the stray imports dropped, so the controller builds cleanly without those device dependencies.

Right now this file decides whether the WG Care + promotion-print extension is active. It checks that m_VPicture_Care_Plus is non-null and non-empty, then compares its first entry's m_FPCP_SW to (uint)eOnOff_CutData.KK_ON. That enum probably comes from the DevIF cut-paper printer side, which is likely why the DevIF and DevIF.Device.CutPaperPrinter.WGPromoPrint imports are here. The sibling files do the same thing with eSW, eOORB, eSwitchValue_OnOff and OnOff, all for a plain on/off switch.

I'll compare against (uint)eOnOff.ON and drop both DevIF usings. The null and count guards stay as they are. The risk is the numeric value: if KK_ON does not have the same value as eOnOff.ON, bDo flips meaning, so I need to check the enum definitions before swapping. Any other use of DevIF types in this file also needs a look first, or the build breaks. A test should load a config with m_FPCP_SW on, off, and with an empty or null list, and assert bDo is true only for on.